In the single-mission level enable flow, the ticket-price check reads confusingly. The price is held in a variable named like the player's gold balance, and a pointless cast clutters the "not enough gold" message call. Please make this readable without changing behavior.

When a level is enabled, the code fetches the ticket price from ConfigManager.configMission.GetTicketPrice(level) and stores it in a local called gold. It then compares SingletonMono<FHPlayerProfile>.instance.gold against it. Reading "gold < gold" makes it hard to tell the player's balance from the cost. The localized message 3077 is built with (int)gold, but the value is already an int, so the cast adds noise and nothing else.

I rename the local to ticketPrice and pass it to GetString(3077, ...) without the cast. The comparison, the call to ShowGoldPurchaseSuggest and the early return stay the same. The value passed is the same int, so the formatted string should not change. A quick check should confirm that a player with less gold than the ticket price still gets the purchase suggestion with the price in the message. A player with exactly the price should go through, because the check is a strict less-than.